The novel systems need two project-wide assets injected: the resource container for speakers, emotions, locations and chat names, and the event scheduler that sets each event's execution type. Today the project installer does not bind them, so the novel scene's systems cannot resolve their dependencies.

The project installer already binds shared instances such as the save model, popup and sound controllers, `InteractiveSystem` and `EventAwaiters`, and declares the card and novel signals. The novel systems now ask for a `NovelResourceContainer` by injection; `ActorSystem.ConstructActor`, for example, uses it to look up chat names. Nothing provides that binding, so Zenject will fail when it resolves those systems. I will expose both assets as serialized fields under a "Novel" header and register them with `Container.BindInstance`, following the existing pattern of project-level instances set in the inspector.

Binding them as concrete instances, not behind an interface, fits how they are consumed. The scheduler is bound the same way as the container; whatever reads its event types still needs a look. The installer asset in the project must have both fields assigned, or injection gets null. A test should check that a novel system resolves with a non-null container and scheduler.